When a workflow runs, the debug panel does not list the nodes the orchestrator visited. It shows neither what each node produced nor why a node failed. Each node visit, whether it succeeds or throws, should appear in the panel with the node's label, its outcome and how long it ran. Without this, users cannot see where a workflow went wrong.

Today the orchestrator records each node's output into the run context and broadcasts a node status. When a node throws, it also tries to write a failure line. If that logging fails, the exception is caught and its type name is written to Serilog at debug level, and the original exception is rethrown. None of this reaches the workflow debug log store, which is what the panel reads. I want one entry per visit in both places: on success, right after RecordNodeOutput, using WorkflowRunTrace.DescribeResult; in the catch block, using DescribeFailure before the "failed" broadcast. Elapsed time comes from the existing startedTs through Stopwatch.GetElapsedTime. WorkflowRunTrace.NodeLabel gives the label.

I am putting this in a small static helper that swallows its own exceptions and writes their type names to Serilog at debug level, the same way the failure line is already handled. A problem in the debug store should never fail a node or hide the real exception. Every entry is typed as "toolExecution", which is probably too coarse for trigger or condition nodes and needs a check. A test should run a short workflow and check that the store ends up with one entry per node, with the right id and label. It should also check that a failing node still produces an entry and the original exception still propagates.